When the fishing net's progress bar is running and the player walks away from the net and then comes back, the bar stops updating partway through. It never reaches 100 %, and the fishing progress no longer shows on the storage UI. The bar should keep advancing through all of its steps. Leaving the net's range for a moment should only skip the updates that happen while no container is nearby. This matters because players often step away while waiting on the net, and the progress display should still be correct when they return.

In CFishingGrid's progress coroutine, each step waits time / 5f and then updates the bar. Each update first calls ShowProgressBar on CGameManager.manager.playerInventory.nearestContainer.uiContainer with no checks. Only after that does it test nearestContainer, its uiContainer and progressBar before calling SetProgress. When the player walks out of range, nearestContainer is probably cleared. The unguarded ShowProgressBar call then dereferences a missing object and throws. An exception inside a Unity coroutine ends it, so the remaining steps never run. That explains why the bar stays frozen after the player returns.

The fix is to move each ShowProgressBar call inside the existing null-check block, next to the SetProgress call it goes with. A step that fires while nothing is near is then skipped quietly, and the coroutine carries on to the next wait. I considered wrapping the whole thing in a try/catch, or bailing out of the coroutine when the container disappears. Either would lose the later steps, and those are exactly what the player expects to see after coming back. The guard condition is already written, so reusing it keeps the change small and consistent across the four step blocks. Each step still reads nearestContainer fresh, so whichever container is nearest at that moment gets updated.

The test needs a working progress bar on the storage UI. The test scene setup has to give biUIInventoryContainer.progressBar a fill rect, base sizes and a counter Text; otherwise the bar has nothing to draw into. The test starts FishingProgressBar1(10f) and checks that the counter first reads "1.0 %". It then walks the player away, waits, walks back, and waits past the end. It should assert that the counter reads "100.0 %", which proves the coroutine survived the period with no nearby container.